The map code no longer fits the Mapsui version the project is moving to. Pass pins, pass clusters and other map markers are still styled the old way, and map clicks read the world position the old way. Every marker should keep its image, scale and offset under the new Mapsui. Separately, the pass filter dialog should show, while the user edits it, how many passes the filter would show out of the total, without applying the filter to the map.

Today the pass layer builds each single-pass pin and each cluster as a SymbolStyle. It sets ImageSource from PassMarkerRenderer, SymbolScale 1.0 and a SymbolOffset: (0, 12) for pins and (0, 0) for clusters. The Mapsui version we are moving to probably splits image-based markers into ImageStyle, where the image goes in Image and the offset in Offset. SymbolScale keeps its name. I will move to ImageStyle and keep the same renderer calls, scales and offsets, so markers look and anchor exactly as they do now. Keeping SymbolStyle with the old property names is not an option, because it no longer carries the image. The same move applies to the pegman layer, the POI layer (both the background disc and the icon), the location search pins and the power-search pins. Click handlers there read WorldPosition straight from the event args instead of through MapInfo. I still need to check the rest of the project for other SymbolStyle uses.

For the filter dialog I want a read-only count on the pass manager. It runs filter.Matches over _data.Passes and returns the match count together with _data.Passes.Count. It must not touch _displayed or the layer features, so editing in the dialog never redraws the map. It should use the same Matches predicate that applying the filter uses, so the preview and the result agree.

Edge cases: if the GPX is not loaded yet, both numbers are 0, so the dialog probably needs EnsureLoaded called first. A test should check that the visible count equals the number of passes the applied filter shows, that the total equals TotalCount, and that the marker offsets stay (0, 12) and (0, 0).